The main form no longer builds against the project's consolidated utility libraries. It still imports a long list of MellaZa sub-namespaces and a download namespace it does not need. It also depends on two helpers, one for reading the machine's hardware identity and one for formatting timestamps, that the rest of the project has moved away from. I want the form to compile against the shared TALVITOR utilities and keep its startup and logging behaviour working.

Today the form pulls in many MellaZa.* namespaces (Controls, Menu, Cus, Enum/Enums, WinDataContext, HttpWebRequest, ModifyMember and others) plus TALVITOR.BLLClient.Download. As far as I can tell from the startup and download code I'm touching, none of them are used here. The other files in this cleanup already call `AppFun`, `TypeConvert` and `Logger` from the shared libraries, so I'll trim the usings down to what this form actually needs. Two calls still reach for the old helpers. When the machine ID is empty after the download thread starts, it is filled from `SerialCommonHepler.GetHDModel()`. The download catch block builds its log prefix with `SetupHelper.TimeStringToStringWithLongFormat`. I'll switch these to `AppFun.GetMacAddress()` and `TypeConvert.ToDateTimeString` and leave the `Logger.Error` call and its source tag as they are.

The timestamp swap only affects message text, and the logger writes its own time in front anyway. The machine-ID swap changes behaviour. `Program.MachineId` becomes a MAC address rather than a disk model string. Anything stored or sent under the old value will probably no longer match, and that still needs a look on the server side. A machine with no network adapter might produce an empty string. The empty check would then simply run again on the next start, so I should confirm what `GetMacAddress` returns in that case. A test should check that `MachineId` is non-empty after online startup, that an already-set ID is left unchanged, and that a failed base-data download still produces a log entry.